The enemy AI spawning code no longer compiles alongside the rest of the project. It imports namespaces that probably no longer resolve, and its template-building call names a `Mannequin.Build` parameter that does not match. I want it building again with the same behaviour, and callers should be able to spawn an enemy without giving a wave number.

Three things in this file break the build or the callers. The file imports `Graphite.Core` and `Graphite.Gameplay`, and neither seems needed here. Other files are dropping `Graphite.Core` imports at the same time, so that namespace probably no longer exists. The template builder calls `Mannequin.Build(..., sketchShader: false)`, but elsewhere the same argument slot is written `fullBody:`, which suggests the parameter names don't line up with the current signature. `Spawn` requires `wave`, and some callers probably omit it.

I'll delete the two unused usings. For the build call I'll pass `false` positionally. That keeps it in the same slot without tying the call to a parameter name that seems to be in flux, which matches how the takedown actor call is being written. I'll give `wave` a default of 1, a neutral first wave, so existing callers that pass it are unaffected. A test should spawn each `EnemyType` with and without a wave and confirm the hidden template still builds with the non-sketch setting.